The command classes that build Dapper parameter sets do not compile against the Dapper API the project uses. Their `GetParameters` methods pass the parameter length under argument names Dapper's `DynamicParameters.Add` probably does not define (`maximumLength:`, and `dbLength:` in some dbo commands). One command also uses a collection-initializer form. These commands need to build again and still send the same names, values, types and lengths to the stored procedures.

Today each `GetParameters` in the Task commands creates a `Dapper.DynamicParameters` and calls `Add` with the name, value, a `System.Data.DbType`, and a length passed as the named argument `maximumLength:`. For example, this file passes `maximumLength: 4` for every Int32 id, including `ClaimantLifeWaiverTaskId`, `TaskStatusId` and `DocumentId`. Dapper's `Add` probably takes that length in its optional parameter called `size`, so the named argument fails to resolve and the build breaks. The same thing happens with `dbLength:` in the dbo commands. The `InsuranceAgencyID` command builds its parameters with a collection initializer, which probably fails as well, because `DynamicParameters` does not look like a collection type.

I'll rename the argument to `size:` and leave the values alone: 4 for Int32, 8 for Int64 and DateTime, 1 for Boolean, and the string lengths such as 50, 100 and 200. I keep it named rather than positional. Where no direction is given, a positional size would need an explicit null for direction, which is easy to misread. For the initializer case I'll switch to a plain `Add` call that passes null for direction and 4 as the size, which keeps the original argument values. Sizes on fixed-width types matter little to the provider, but the string lengths affect truncation and plan reuse, so they must not drift. I also need to search the whole project for any remaining `maximumLength:` or `dbLength:` usages. A test should check that each `GetParameters` exposes the expected `ParameterNames` and returns the set values through `Get<T>`.